In the foreign key dialog, if a user picks a referenced table and then quickly picks another before the first table's columns finish loading, the list of referenced columns can end up showing the first table's columns. The list should always show the columns of the table chosen last, so the key is built against the right table.

ForeignKeyForm loads the referenced table's columns asynchronously whenever the referenced-table ComboBox changes. Each selection change probably starts its own load and writes the result into the referenced-columns CheckedListBox when it finishes. Nothing checks whether the selection has moved on since then. So when two changes happen back to back, a slow load for the first table can finish after the second one and overwrite the list with stale columns. The fix is to note which table a load was started for, or keep a counter, and drop any result that no longer matches the current selection. That is lighter than disabling the combo during loads, which would block the user, or cancelling queries on the provider.

The test I plan creates tables a (x), b (y) and t in a fresh schema. It opens the form with tables "a", "b" and "t", then sets SelectedIndex to 0 and then to 1 straight away. It waits until the column list has items and gives any late first load time to land. Then it asserts that the list holds exactly "y", which pins down both that the stale result is discarded and that the list is not appended to.